Under Mono, the keyboard shortcuts on the Back, Forward and Refresh menu items in GarvaNia's main window often do nothing, though they work on .NET. Users on Mono should get the same history navigation and refresh from the keyboard.

Today the main form leaves dispatch of the shortcut keys set on backMenuItem, forwardMenuItem and refreshMenuItem to the MenuStrip. Under Mono those key presses do not always reach the menu items, so nothing happens. I can't fix Mono's dispatch, but the form can catch the keys itself. I'll set KeyPreview on MainForm in the designer code so it sees key events before the focused control, and hook a KeyDown handler. The handler compares e.KeyData with each item's ShortcutKeys and calls PerformClick on a match. That reuses the existing click handlers and their enabled state, and it avoids copying any key combinations into the code.

I'll set e.Handled only on a match so other keys pass through. One risk is that on runtimes where the menu already handles the shortcut, the action might fire twice. A test, probably manual on both Mono and .NET, should press each shortcut and check that it moves in history or refreshes exactly once.